The Microsoft Graph SDK is being upgraded, and the shared service code that signs in to Graph and downloads files through the shares endpoint no longer builds: the request-builder style and the delegate-based authentication provider it uses are gone. The sign-in and file download must keep working the same way on the new SDK.

Today the sign-in method builds `frameworkGraphClient` from `MSGraphURL` and a `DelegateAuthenticationProvider` whose callback puts the access token from that sign-in on each request as a "bearer" header. The download encodes the file URL as unpadded base64url with a "u!" prefix, then calls `Shares[encodedUrl].DriveItem.Content.Request().GetAsync()`. The newer SDK has neither `Request()` nor the delegate provider, so both spots must change. The download only drops `Request()` and calls `GetAsync()` on the content builder. The URL encoding stays as it is.

For authentication I could write a small authentication provider that mirrors the old delegate. But the token is fixed for the life of the client, because a new sign-in builds a new client. So I set it once on a fresh `HttpClient`'s default headers and pass that client, a null provider and `MSGraphURL` to the `GraphServiceClient` constructor. I expect a null provider means no extra auth is added, but that needs a check. A bare `HttpClient` probably also lacks the SDK's default retry and redirect handlers, which I still need to look at. A test should confirm that a call through the client reaches `MSGraphURL` with the bearer token, and that the "u!" share id is unchanged.